Nested load-time measurements come out wrong. Timestamps are pushed and popped as start/end pairs, but popping discards the oldest mark instead of the most recent one. Nested timings should unwind in last-in, first-out order so each measurement is taken against its own start.

LoadTimeTracker keeps its marks in a Queue<float>. It seeds the queue with 0, PushNewTimeStamp enqueues the current time, and PopTimeStamp dequeues whenever Count > 1. The method names imply stack behaviour, but a queue removes from the front. So the first pop throws away the seeded 0 instead of the mark just pushed, and nested regions end up paired with the wrong start. Any code that peeks the "current" mark to compute elapsed time probably reads the oldest entry as well, and that still needs a look.

Switching the field to Stack<float> and using Push and Pop fixes the ordering without changing the public methods. With a stack, the Count > 1 guard keeps the seeded 0 at the bottom, as its comment intends. A test should push twice, pop once, and check that the remaining top is the first pushed mark. It should also check that popping past the base leaves the 0 in place.